A WaitFor item that joins several parent branches can fire twice when two of its parents finish at almost the same moment. Both completions can see every parent slot filled and both run the join, so the wait and everything after it run twice. The reset of the parent slots for the next round can also interleave with the other thread's reads. The join must run exactly once per round, no matter how the parents' completions overlap in time. Its result should stay as it is today: Failure if any parent failed, Success otherwise.

Today the WaitFor branch gets the parent constructs and fetches the wait list for this item from m_WaitLists. It counts parents whose slot is not Undefined. If none is Undefined, it treats the round as complete. It reports Failure if any slot holds Failure and Success otherwise, resets every parent slot to Undefined, and creates and registers a running instance. It then passes that instance to ProcessWorkflowItemInstanceCompletion. If some slots are still Undefined, it only creates a pending instance and sets StatusText to "1" when exactly one parent has reported. None of this reading, deciding and resetting is guarded.

The cause is a check-then-act race. Two parents complete on different threads. Each one's completion writes its slot and then reaches this code. Both can pass the SameRound check before either has reset the slots, so the join is processed twice. A thread can also read a half-reset list while the other is doing Remove/Add on it. That gives a wrong SameRound or TaskFinished, and a plain Dictionary is not safe to read while another thread writes it.

I want the whole read-decide-reset sequence to be atomic, and atomic with respect to the writers that fill the slots. The completions that record a parent's result are probably already done under a lock on m_WorkFlow. I still need to check those write sites to confirm it. So I take lock(m_WorkFlow) around the fetch of the wait list and everything that follows. A new private lock object or a ConcurrentDictionary looks tempting, but it would only order the readers against each other. The writers filling slots would still run unguarded unless every one of them moved to the new lock too. Sharing the lock the writers probably already hold gives one order for "parent recorded" and "join evaluated". I also move the dictionary lookup inside the lock, so the list is never touched outside it.

The main edge case is that ProcessWorkflowItemInstanceCompletion now runs while the lock is held. Monitor locks in C# are reentrant, so if that path, or the item started after the wait, takes m_WorkFlow again on the same thread, it simply goes through. What I must check is whether anything on that path blocks waiting for another thread that itself needs m_WorkFlow, for example by marshalling to a UI or agent thread synchronously. That would deadlock where today it does not. The else branch also runs under the lock now. It only creates and configures a pending instance, so holding the lock there costs little. Slot values other than Failure and Undefined, such as Error and Unrunnable, still count as finished and as Success, exactly as before.

Nothing else should need to change if the writers already lock m_WorkFlow. If any site that writes into m_WaitLists does so without it, that site needs the same lock, or the race just moves there. The Failure aggregation, the result text copied from ResultData, the WaitFinishedWithAFailure message and the "1" status text all stay the same.

A test should build a WaitFor with two or more parents and complete the parents concurrently, many times over. It should assert that the wait's completion is processed exactly once per round, and that after the join every slot is back to Undefined so a second round again joins exactly once. It should also confirm that a Failure from either parent still yields a Failure join under contention.